The adjusted current time ignores part of the configured per-instance time offset. Only the hours and minutes of the offset are used, so seconds and whole days are dropped. For example, +1.02:03:30 moves the clock by just 2 h 3 min. The adjusted time should honour the full offset.

Right now dtNow is built from DateTime.Now by calling AddHours with TimeOffSets[Instance].Hours and then AddMinutes with its Minutes. Those TimeSpan properties return only components, not totals. Hours runs from -23 to 23, so any whole days in the offset are lost, and the Seconds part is never applied. The comment above the code already admits this. Negative offsets work out because every component carries the sign, but an offset of a day or more, or one with seconds, gives the wrong time.

I could switch to TotalHours, or add a Days and a Seconds call to the chain. Adding the TimeSpan directly with DateTime.Add is simpler and applies every component in one step, so that is what I'll use, along with a rewritten comment. The tiemZoneOffset and DayLightTimeOffsetState values read from dtbl still aren't used here, and that behaviour stays as it is. A test should set an offset such as +1.02:03:30 or a negative multi-day span and check that dtNow differs from DateTime.Now by exactly that amount, allowing a small tolerance for clock drift.